The anchor type enum members all carry a generic "ST_" prefix, whether they are bolt anchors (1988, 1985), plate anchors (1980-P) or the HAB H type. The name hides which kind of anchor each one is, and that makes the switch statements that map anchors to labels, file-name tokens and material codes hard to read and easy to get wrong. The value names should say the anchor family. There is also a bug: the file-name token for the 1988 A4-80 anchor with A4 bolt comes out as "1980_A4_80_BOLT_A4" when it should be "1988_A4_80_BOLT_A4".

In this file, three switches branch on EAnchorType. The first builds a readable label into btmp, for example "1988 GV", "1980-P FV" or "HAB H". The second builds an underscore token into sa, for example "1988_GV" or "HAB_H", which is probably used in file or resource names. The third sets _matName to "GV", "A4", "FV" or "WB" depending on the material. The non-T-FIXX and non-TWS members all start with ST_. The labels show that the 1988 and 1985 entries are bolt-style anchors and the 1980 entries are the "-P" plate variants, but the enum names do not say this.

I want the enum names to carry that family. The 1988 and 1985 members become BOLT_1988_GV, BOLT_1988_FV, BOLT_1988_A4_50, BOLT_1988_A4_80, BOLT_1988_A4_80_BOLT_A4 and BOLT_1985_GV. The 1980 members become PLATE_1980_GV, PLATE_1980_FV and PLATE_1980_A4_80. ST_HAB_H loses the prefix and becomes HAB_H, since it is its own family. A plain rename keeps every case label's behaviour the same: every label string and material mapping stays exactly as it is. I am not changing the strings to match the new names, because they are probably persisted or shown to users.

While I am in the token switch I fix the one real defect. The ST_1988_A4_80_BOLT_A4 case appends "1980_A4_80_BOLT_A4", but the neighbouring 1988 A4-80 case appends "1988_A4_80" and the label says "1988 A4-80 (bolt A4-80)". The year is wrong. It should be "1988_A4_80_BOLT_A4". This is a behavioural change, so I need to check whether anything looks up existing files or keys under the old misspelled token. If saved data depends on it, a fallback or migration may be needed. I will look, but I will not keep the typo just for its own sake.

The rename has to reach the enum declaration itself and every other reference in the project. That includes other switches, serialization, UI lists and any lookup tables. I will let the compiler find the references. The main risk is the underlying integer values. If the enum is saved by number, renaming is harmless as long as the order and values stay fixed. If it is saved by name, through Enum.ToString, Enum.Parse or a JSON string converter, existing project files would stop loading. So I need to check how anchor types are stored and, if by name, add parsing that also accepts the old ST_ names.

One edge case: the last case in the material switch is followed by a default branch. A member I forget to rename anywhere is a compile error, not a silent fall into the default, so the compiler covers that. The material switch groups several cases together, and I need every renamed member to stay in its original group. BOLT_1988_A4_80_BOLT_A4 stays under "A4", PLATE_1980_FV and BOLT_1988_FV stay under "FV", and HAB_H stays under "WB".

For tests, I would iterate over every EAnchorType value and check the label, the token and the material name against a fixed table. That pins down that the rename changes nothing except the corrected "1988_A4_80_BOLT_A4" token. If the enum is stored by name, one more test should load a value written with an old ST_ name and confirm it maps to the new member.